The workspace administration code no longer compiles cleanly because several short type names now resolve to more than one type. In the schema-state check, `ISchemaStateInfo`, `SchemaState` and `SchemaStateInfo` appear to collide with other names in scope. `IAliasDefinition` is similarly ambiguous in the controls and forms. I want the build to work again with every reference pointing at the intended type and no change in behaviour. The schema check decides whether a workspace database is current, needs an upgrade or is unsupported, so it must keep giving exactly the same answers.

`GetDbSchemaState` returns null unless `this.State` holds. Otherwise it reads the opened schema version and compares it with `CURRENT_SCHEMA_VERSION`. A greater version is reported as too far ahead and an equal one as success. A listed set of older versions (from "4.3.0" up to "9.0.0") means an upgrade is needed, and anything else is too far behind. The outer else branch yields `UpgradedButNotCommitted`. The result is wrapped together with the view versions from an `OdmViewController`. The bare names `ISchemaStateInfo`, `SchemaState` and `SchemaStateInfo` are meant to be the ones in `Belnelia.Enterprise`. They probably now also match something else reachable from `Belnelia.BELRELIO.WorkspaceAdmin`. A class elsewhere in this namespace has a property literally called `SchemaStateInfo`, which is one likely source of the clash, though I still need to confirm which one the compiler trips on.

I could fix this with a using alias or by dropping a using directive. However, the enum is used in about half a dozen assignments, and an alias would add one more indirection to a small method. Removing directives could break other names these files rely on. Qualifying each reference with `Belnelia.Enterprise` is verbose, but it is local and unambiguous, and it makes the intended type obvious to a reader. The property's declared type elsewhere gets the same qualification so both sides agree.

The same pattern applies in the other files. `IAliasDefinition` is qualified as either `Belnelia.Enterprise.Workspace` or `Belnelia.BELRELIO.Alias`, depending on what each call site actually uses. `aliasCfg.GetDefaultWorkspace()` returns the workspace kind, while the dataset builder and the item-type filter want the BELRELIO alias kind. Using directives that nothing needs are removed so they stop pulling conflicting names into scope. The collection `Add`/`Replace` calls get an explicit cast to `IGenericRepositoryItemCollection`, probably to pick the intended overload. A `GetDirectory` helper is added on the connection control.

Nothing about the branching should change: same comparisons, same version list, same null return when `State` is false. A test should check that `GetDbSchemaState` still maps a current version to `Success`, one of the listed older versions to `UpgradeNeeded`, and an unlisted older version to `TooFarBehindNotSupportedByUpgrade`. It should also confirm that the returned object is the `Belnelia.Enterprise` type that callers expect.